When the game is started a second time within the same process, as a test run does when it creates several sessions one after another, the title screen does not start from a clean state. It can skip or stall its intro, and a class event can look already in preparation. Each start should behave like a fresh launch.

This initialization already allocates the title's sakura arrays and the research arrays. It never resets the title's progress values: TitleTime, TitleMenuTime, TitleStringY, ModeForm, ModeMenu and StatusY. GameForm.ModeForm is read as a static, so these values probably outlive a session. A second session then begins with whatever mode and timers the previous one left behind. ZyugyoZikkoIndex is also left as it was, so an event index from an earlier game can carry over. Its "nothing pending" value is -1, not 0, because 0 is probably a valid index.

I'm resetting these here, next to the existing title setup, rather than in the code that ends a session. That way every entry path gets the same clean start, whether or not the previous session shut down properly. Other statics may need the same treatment, and I still need to check for them. A test should open two sessions back to back and confirm that each one reaches ModeForm 33 through the normal title key sequence. It should also confirm that no event is pending at the start.